The self-test code in MainWindow has local variable names that say something different from what the variables hold. The banner check reads the first Border in the session list but stores it in a variable called lastChild. The UI test run builds its JSON result in an object named gate5, which names the gate rather than the thing being built. People reading or extending these checks are led to the wrong idea of what is inspected and produced. The names should match what the code actually does. The test's behaviour, its JSON keys and its output file name must stay exactly as they are.

Two locals in this part of MainWindow have names that mislead. In the banner check, the code takes `modelSessionList.Children.OfType<Border>().FirstOrDefault()` and calls the result `lastChild`. The comment right above it says only the first Border is read as the banner, so the name claims the opposite end of the list. That value then feeds `row` and the background lookup. A reader who trusts the name could "fix" the query to `LastOrDefault` and quietly change which element the check inspects. I want to rename it to `banner`, because that is the role the comment gives it. The null-propagating chain (`banner?.Child`, `banner?.Background`) stays as it is, so a model with no Border still leaves background, foreground and message empty instead of throwing.

The second misleading name is `gate5`, the `JsonObject` that gathers the UI run's results. It is created with the source, filled in the try block, set to ok=false plus the error text in the catch, and then serialized. The name says which gate this is, not what the object is. I'll call it `report`. The file it is written to keeps the literal name "gate5.json", and every key keeps its string: "ok", "models", "orthographic", "colorMode", "colorLegendRows", "systemTypeColorAvailable", "viewportOverlayClipContract" and the rest. Anything that reads that JSON sees no change. Only the C# identifier moves.

I'm choosing plain renames over anything bigger. I could pull the banner lookup into a helper, or give the report a typed shape, but that would touch logic and make the review harder. The goal is names that match what the code already does. The `ok` expression, which joins the viewport.png existence check with the toolbar, colour-mode and overlay flags, stays the same operand for operand. Its target is the only part that changes.

This fits with similar clean-ups elsewhere in the partial class. There, `federated` in the control test really holds pair indices, `remove` holds row buttons, and `fullVolume`/`fullSize` in `PlaceSelectionBar` swap meanings between measured and derived size. Some unused using aliases can also go, and a loop bound named `MaxClashOverviewFrames` is used for a screenshot wait it has nothing to do with, so it becomes a literal 250. I'll handle those in their own files. For this file, the job is to update every reference. `report` appears in the success path, the catch, and the final `WriteAllTextAsync`. `banner` appears in three places. If I miss one, the build fails, so the compiler catches any leftover use of the old names.

One thing to check is that no other partial class file already declares a local or field named `report` or `banner` that could shadow or clash with these. Locals are scoped to the method, so a field with the same name would simply be hidden, with no warning and no behaviour change. I'll look anyway. The comment about the write not being in a finally block still holds, because the catch still covers the test body.

For verification I want the build to pass and one UI run to produce a gate5.json with the same keys and values it had before, including the error path where "ok" is false and "error" holds the exception text. The banner check should still read the first Border, with the same colour strings and message when a banner is present and empty strings when none is.